The writer and its extension helpers are cluttered with redundant full-namespace qualifications such as Gltf.Net.Schema.GltfObject and Net.Extensions.KHR_lights_punctual, plus needless (byte) casts on constant literals. This makes them hard to read, and they should be cleaned up without changing behaviour.

In Writer, the Gltf field is declared as Gltf.Net.Schema.GltfObject. The GLB padding loops assign (byte)0x20 for JSON-chunk spaces and (byte)0x00 for binary-chunk padding. A constant int in byte range converts implicitly to byte, so both casts do nothing and can go. The type probably resolves through a using for the schema namespace already. That needs a quick check of the file's usings before shortening it to GltfObject, because the field is itself named Gltf and a partial name could otherwise be read ambiguously.

The same cleanup belongs in the draco and lights extension helpers. Both live in Gltf.Net.Extensions, so KHR_draco_mesh_compression and KHR_lights_punctual resolve without the Net.Extensions or Extensions prefix, and MeshPrimitive is already used unqualified there. This is purely cosmetic. Existing tests that write a GLB and check padding bytes and extension names should pass unchanged, and that is all a test needs to pin down.